The form designer's tests only cover the schema walk. Nothing checks that a form template's header keeps its title when it is saved and opened again. If the title is dropped or misread on reload, users lose a form's heading without warning. I want a test showing that a header written with an OKUD code and a Russian title reads back with the same title.

Right now the test class covers only ShemaManager: it builds small XSD documents and asserts on the element paths it produces. The template header is written and read by RsHelper, which EditorPanel2018 uses to save and open forms, and no test touches it. Since none of it needs WPF, it fits in this same class, and I'll widen the class summary to say so. I'm adding the System.Xml and WpfFormsLib.classes.editor usings.

The test should go through the same path the editor uses, not poke at fields directly. I'll set okud and title on an RsHelper and call writeAll into an XmlTextWriter over a StringWriter. Because writeAll presumably emits attributes or children and not a document root, I'll wrap it in a root element. Then I load that string into an XmlDocument and build a fresh RsHelper from it. The title should be Cyrillic so the test checks that non-ASCII text survives the string round trip. I'll assert only on the title. Whether okud round-trips as well probably deserves its own check later.